The help viewer's table-building and image-scaling code is hard to read because its local variables have cryptic names: the iterator over a cell's paragraphs, the iterator that finds a referenced image id, and the height-to-width ratio used when shrinking images. Please give them descriptive names so the code explains itself to the next person who maintains it. Rendering of help tables and the scaling of images must stay exactly as they are.

When the table code walks the columns of each row, it selects "./p" into `titer`. It then selects "./p/fref/@id" from `titer.Current` into `tIter`, using the first match as the image id. It builds an `RTBCell` from the paragraph's value and `GetImage(tempID)`. Further down, when an image is wider than 90% of `richTextBox1` or taller than 75% of `helpPanel`, a float `ag` holds height divided by width. The new size is worked out from it. None of these names says what the value is. `titer` and `tIter` differ only by case, which makes them easy to mix up.

I am only renaming: `titer` becomes `paragraphIter`, `tIter` becomes `imageIdIter`, and `ag` becomes `aspectRatio` in both scaling branches. Each `ag` is declared inside its own if block, so using the same new name in both is fine. Every XPath expression, every comparison and every calculation stays the same. Reading `paragraphIter.Current` without first calling `MoveNext`, and the "./p/..." path evaluated relative to a `p` node, look odd to me. Both deserve a separate look, but I am leaving them out of this tidy-up so that it changes no behavior. These are locals, so nothing outside the method is affected. The check is that the project builds, and that help tables and oversized images display as they did before.